The main window no longer builds. Its code and markup call members that do not exist: the mouse handlers for the Bandwidth and Information tabs, and the helpers that rank applications by traffic and draw the monitor's top-five chart. Until these exist, neither tab can be hovered, pressed or selected. The Bandwidth tab should show the saved download and upload speeds when opened. The Information tab should open on its network page. The monitor should show up to five non-whitelisted applications as labelled bars scaled against the busiest one, and redraw cleanly on each refresh.

The monitor code already has a switch over the ranked list. Its default branch calls top5control with the last five entries, taking the name and a converted double from each. The list is clearly expected in ascending order, with the busiest application last. Nothing in this class produces that list or draws anything. The Bandwidth and Information tab images are also probably wired to mouse handlers that no code defines. The other tabs follow one pattern: pressed, hover and normal images under images/tabs/level1, label colours #FFFFFFFF, #c8c8c8 and #a9a9a9, and a tabselect string that stops hover and leave from repainting the selected tab. I will copy that pattern exactly, not invent a new one.

For Bandwidth, MouseUp sets tabselect, calls resettab and selects bandwidth_controltab. It then fills bandwidth_download and bandwidth_upload from defaultSpeed_d and defaultSpeed_u, which hold the saved speed setting. The selection key is spelled "bendwidth", matching the handler names. I am unsure whether resettab compares against that spelling or "bandwidth", so I need to check it, or the other tabs may not reset correctly. For Information, MouseUp selects information_controltab, sets information_tab2 to "network" and calls click_info_network_function, so the tab always opens on its network page.

For the ranking, I take totalTranList and drop entries whose name is in whitelistData or whose byte count is not above zero. I sort ascending by the numeric value and keep the last five with Skip(Math.Max(0, count - 5)). Sorting ascending keeps the existing indexing by list.Count - 1 through list.Count - 5 correct without touching the switch. Converting app[1] with Convert.ToDouble assumes every entry is numeric. I suspect that holds for how totalTranList is filled, but it is worth a look. I also snapshot the collection with ToList before filtering, since the packet filter may be appending while the UI reads.

For drawing, I considered a fixed set of five label and bar pairs in markup, toggled by visibility. Creating elements in code is simpler because the scale comes from the positions of the _0p and _100p markers. Bar width is the gap between those margins times value divided by value1, the largest value. So the top bar spans the full scale and the others show their share of it. The catch is cleanup. Each refresh would pile up children, so I keep the created elements in a list and remove exactly those from top5_panel before drawing. That way nothing else in the panel is touched. Rows sit 64 apart, and colours come from colorArray[i][3].

Edge cases: the switch's shorter branches probably pass empty names for missing ranks, and I skip those. When value1 is zero or below I skip every row, which also avoids dividing by zero. The name label is as wide as the space left of _0p, minus its 30-unit left margin. A very long process name may therefore clip, and I accept that.

The rest of the window class needs matching pieces too. These include the shared static fields the packet filter reads (onoff, datareading, NFtmprawdata), the nfapi rule list and process thread, and the Wi-Fi band button helper. A test should pin down several cases. With more than five applications, exactly the five largest appear, busiest last. Whitelisted and zero-byte entries never appear. An empty list draws nothing and does not throw. Two refreshes in a row leave the same number of children in top5_panel. Opening the Bandwidth tab shows the saved speeds, and opening Information lands on the network page.